Progress values come from the server as strings like "0.5". They are parsed with the device's culture, so on locales that use a comma decimal separator they are misread. Grey or partial icons then go wrong. Separately, the recommendation list can be used before it is initialised and throw null reference errors. Progress should parse the same on every locale, and the list should start out empty.

In this view the recommendation list m_iDataList is declared without an initialiser. Any code path that reads or adds to it before the first load completes probably hits a null reference. Initialising it to an empty list at the field is simpler than guarding every use, and GameModel.picDataList gets the same treatment. The icon logic calls float.TryParse(mode.progress, out progress), which uses the current culture. With a German or French device setting, "0.5" fails or parses wrongly. The result then misses the check of progress below 1 and at least 0.001, so the grey cached screenshot is never chosen.

I pass NumberStyles.Float and CultureInfo.InvariantCulture instead of replacing the separator in the string. That matches the wire format directly. Other parse sites need the same fix: the float.Parse calls in ModeResData.SetProgress and HomeHelper, and the TryParse calls in MineView. A test should run under a comma-decimal culture and assert that "0.5" yields 0.5.